The trade book list repaints a row on every redraw request. Each repaint resets colours and grid lines and then fills every column from the entry's public properties by reflection. When live trades arrive quickly, the same row is requested again and again within moments, and the list does a lot of needless work.

Release builds should skip a repeat repaint of the same row that arrives within a short window, about two seconds. Three things should still repaint at once: a different row, a font-size change, and any request in a debug build. The order book, surveillance and net position lists should behave the same way.

The adapter currently derives from GridRowAdapter and supplies only small pieces: the row layout Item_TradeBook, a NewHolder factory, a DrawRow that sets the background from GetRowBackGroundColor and the grid line from the fragment, and a SetColumn that forwards to GetTextViewByColIndex. The base class probably handles inflation, holder tagging and the property-to-column loop. Nothing in that path remembers what it has just drawn, so every request repaints the whole row.

I need to track state per adapter. That means the last drawn position, whether a draw window is open, and whether the font size just changed. I also need a timer that closes the window after 2000 ms. I could put the throttle into GridRowAdapter. But that would silently change every list built on it, and I'm not sure all of them want redraws suppressed. So I'm moving the trade book onto BaseAdapter directly and owning GetView, Count, the indexer and GetItemId here. The order book, surveillance and net position adapters get the same treatment, so the four lists stay alike. The cost is that the holder and reflection loop now live in each adapter.

GetView keeps the usual convertView recycling with the holder in Tag. If the list is empty, it returns the bare view rather than index into it. Outside clsConstant.ISDBUG, it repaints when the window is closed, the position differs from iRowPos, or the font flag is set. Otherwise it returns the recycled view unchanged. Opening a window sets the drawing flag and starts a timer. Because an AsyncTask instance runs only once, I create a fresh one only after the previous one reports completion, and run it on the thread pool executor. Its background step sleeps and then clears both flags from a pool thread. Cross-thread flag access is worth a second look later.

On the repaint path, the property loop reads each property. If reading throws, it skips that cell, which keeps whatever the recycled view last showed. Columns are matched by property name, so renaming a property moves its data to another column. Only the exact string "Buy" gets buy colours; anything else, including null, gets sell colours.

For the rest of the adapter contract, Count returns the list's size, and GetItemId returns the position. The indexer returns null when the list is null or the position is at or past the end. Dispose cancels the pending timer inside a try, since the task may never have started or may already be done, and then calls the base. The constructor still takes the fragment's list without copying it, and it still needs cont.Activity to be non-null. Whoever changes the font size probably has to set the public font flag, and that caller still needs a look.

A test should cover these cases in a non-debug configuration:
- A second GetView for the same position within the window returns without touching the cells.
- A different position repaints.
- Setting the font flag forces a repaint.
- After the window lapses, the same position repaints again.
- With ISDBUG set, every call repaints.
- An empty list returns the view without throwing.
- A property that throws leaves the other columns filled.